The data-access class for GDTareas opens a new SQLite connection in almost every method, but a connection is only released if the method runs to the end. If a query throws, or `ExisteGD` hits an error, the connection stays open until the garbage collector gets to it. `ExisteGD` also starts its close without waiting for it to finish. Over time, and together with the other repository classes, this can leave file handles open and produce "database is locked" failures. Every connection this class opens should be closed reliably, whether the call succeeds or fails.

Each method here creates its own connection to `ShComandos.GetRuta()`, and the synchronous ones set a three-second `BusyTimeout`. Some connections are read-only through `SQLiteOpenFlags.ReadOnly`, and the write paths use the constructor that takes a `true` flag. The connection is an ordinary local with no `using` and no `finally`. The sibling repositories close with an explicit `Close()` after the work, and this class probably does the same. Any exception from `Get`, `Query`, `Insert`, `Update` or `Delete` skips that cleanup. In the methods wrapped in try/catch, the catch swallows the error and the handle stays open. `ExisteGD` has two problems of its own. It calls `db.CloseAsync()` without awaiting, so the method can return before the close finishes. And the call sits inside the try, so an `SQLiteException` from `ExecuteScalarAsync` skips it entirely.

The synchronous `SQLiteConnection` is `IDisposable`, so the smallest fix is a `using var` declaration on each one. The object-initializer syntax for `BusyTimeout` stays as it is. Disposal then happens when the enclosing scope exits, by any route. I prefer this to wrapping every method in try/finally, because it keeps the method bodies unchanged and matches what the other repositories are getting. I leave any existing explicit `Close()` calls in place. As far as I know, sqlite-net's `Dispose` tolerates a connection that is already closed, but that is worth confirming. When `using var` sits inside a `try`, its scope ends with the try block, so the connection is disposed before the catch runs. That is fine, because no catch here uses `db`.

`SQLiteAsyncConnection` is, I believe, not `IDisposable`, so `using` does not fit `ExisteGD`. Instead I move the construction above the `try` so the variable is visible in a `finally`, and there I `await db.CloseAsync()`. This gives both a guaranteed close and a real await. One consequence is that a failure while building the async connection is now outside the try. The catch only handles `SQLiteException`, though, so little changes in practice. The return values stay as they are: `aux > 0` on success and `false` on an `SQLiteException`. The `ExistenRegistros` method in the MERCANCIAS repository has the same shape, and I handle it the same way.

This is not limited to this file. The MERCANCIAS, TareaCambioEstado and ColasComunicaciones repositories follow the same open-per-method pattern and need the same treatment so the fix is consistent. Other repositories in the project probably do too, and they still need a look. Nothing changes about how callers use these methods, so no call sites have to move.

A test should show that a connection is released when a method fails. One way is to call a read method with an id that does not exist, so `Get` throws. Then the test confirms that a following write through the same path still succeeds within the busy timeout, or that the database file can be opened exclusively. For `ExisteGD`, the test should check both branches. With a matching `EMPRESA` it returns true. Against a database without the `GDTareas` table it returns false. In both cases the connection is closed once the returned task completes.